BigNumber's conversion to a double is misspelled as TurnToDoble, and OrderTaskInfo.SetData's parameter is misspelled as _tagetCount. Callers have to type the typo, which is awkward and easy to get wrong. The public method should be spelled TurnToDouble everywhere it is used.

BigNumber exposes TurnToDoble, which simply returns the underlying double value. In OrderTaskInfo, GetProgress divides m_taskCount by m_targetCount and converts the result through that method. SetData takes a parameter named _tagetCount. Neither misspelling affects behaviour, but the method name is public API and every caller carries the typo. I'll rename it to TurnToDouble outright rather than keep the old name as an alias. A second name for the same thing would linger, and the callers are all in this project: GradeMgr, SignTipWindow, OrderTaskInfo, and the test suites. While I'm in OrderTaskInfo I'll also fix the parameter name.

The rename has to reach every call site or the build breaks. The compiler will flag any I miss, though other callers probably exist beyond the ones I know of and still need a search. The logic doesn't change: GetProgress still isn't clamped to 1. The existing BigNumber, upgrade, idle-loop and offline tests only need their calls switched to the new name, and if they still pass that confirms the values are unchanged.